The helpers the monster tests use to build units are locked inside the shooters test class as private members: a hero-waits turn, a standing-monster builder, the part-filler, and a monster-prefab builder. A new test class for the bosses (issue 7) needs exactly the same helpers. Copying them would let the two sets drift apart. The wish is for every room test to share one set of these helpers, with names that read clearly outside their old home. The shooters tests should keep behaving exactly as they do now.

Right now MonsterShootersTests has, among others, four private static helpers for building units and turns. Turn makes the hero under Room/Hero call Wait and then runs Settle. Stander places a Unit tagged Enemy and passes it to Fill. Fill deactivates the unit, adds Animator, Animation, AnimColorDamageHandler and a Health with _maxHealth set to 2, runs the caller's parts, adds the behaviour, CharacterEngine and Monster, and then reactivates the unit. Prefab creates an enemy-tagged prefab through Host.CreatePrefab, gives it a SpriteRenderer and a trigger BattleCollider child, and then calls Fill on it. The cactus boss test I am writing needs all four, because it builds the boss with Stander and the flower minion prefab with Prefab.

I'm moving them into RoomTest as protected static, since both classes derive from it and it already holds Unit, Set and Settle. Inside that shared base, the old names are too vague. Turn, Fill and Prefab could mean many things, so I'm renaming them HeroWaits, FillUnit and MonsterPrefab. Stander already says what it does and stays as it is. The bodies stay the same, including the order of adding parts while the unit is inactive. That order matters because the parts have to be in place before the behaviour and Monster wake. The Animation alias that MonsterShootersTests imports from AnimationManager has to resolve in RoomTest as well, so I still need to check that file's usings.

In MonsterShootersTests, every call to Turn becomes HeroWaits, and the Stander, Fill and Prefab calls switch to the shared versions. The existing shooter assertions on fireball cells and pools are what pin down that nothing changed. The boss test then checks the shared helpers from a second caller.